When an asset posting bill is saved and posted, a failure to create the payment bill is silently ignored. The result still reads as a clean success. The user should get the same "business document generation failed, please check" warning as for a payable-bill failure, so missing payment bills get noticed.

Right now the save path calls CreatePayAddBill and stores its error string in billCreateError. It then calls CreatePaymentBill with the new bill id and throws away whatever that call returns. The final ObjResult<bool>(true) message is set only from billCreateError, and the comment there even says the payment bill result is ignored. So if the payment bill fails, the user sees a plain success.

I'll capture CreatePaymentBill's return value. I'll copy it into billCreateError only when the payable bill reported no error. That keeps the payable bill's error first when both fail. The user-facing message is generic either way, so a single string is enough and I don't need to combine both errors. I'm assuming CreatePaymentBill returns a string error, as its sibling does; I still need to confirm that. The comment has to be updated too. A test should check that a payment-bill failure alone produces the warning message, while the result stays true.